When a camera snapshot has a FollowTransform, SetCameraPosition gives the camera the follow's world position but only its local rotation. If the follow sits under a rotated parent, such as a turned rig, the camera faces the wrong way. It should take the follow's full world pose.

Right now SetCameraPosition, when the entry's FollowTransform is set, copies FollowTransform.position into _cam.position and FollowTransform.localRotation into _cam.rotation. The existing comment already admits these only match when the follow has no rotated parent. Mixing a world position with a local rotation makes no sense for a camera that is meant to sit exactly where the follow is. I'll assign the follow's world rotation instead. I could have composed the parent's rotation manually, or required follows to be unparented, but using .rotation is direct and correct for any hierarchy depth. The doc comment and the inline caveat need updating to match. The stored-pose branch stays as it is.

The snapshot test in the component tests should parent the follow under a rig rotated 90° about Y, give the follow its own local tilt, and assert that both position and rotation equal the follow's world values after SetCameraPosition(0).